Several test files each carry their own identical copy of the helper that walks the on-screen object tree and collects the active objects matching a predicate. Maintainers want one shared version that all the tests use, so a fix or change to the lookup happens in one place.

In this test class, `All` starts from each root that `PocketHost.TextScreen.Roots()` returns and calls a recursive `Collect`. `Collect` skips any object that is not `activeInHierarchy`, along with its subtree, and adds the objects the predicate accepts. `ConfirmDialog` depends on `All` to find "Button_1" under "root". At least two other test classes hold the same two methods word for word. One of them also has another `Collect` overload without a predicate. The shared test utility class already has `Pump` and the click-listener check, so it is the obvious home.

I'll move `All` and `Collect` into that utility class and make `All` public, leaving `Collect` private. I'll add `System.Collections.Generic` there, then delete the local copies. Each test class probably already calls that class's helpers without qualifying them, maybe through a `using static`, so I still need to check that `All(...)` resolves from every caller. In the class with the other `Collect` overload, only the predicate overload goes away, and the one that remains must still compile. Behaviour must not change: inactive subtrees are still skipped. The existing dialog tests should keep passing as the regression check.